The `insatu` and `maincad` classes call `Left(...)` and `Right(...)` for substring extraction in their password-verification routines. In these classes the names do not reliably reach the Visual Basic string functions. They probably resolve to the classes' own `Left`/`Right` members instead, so the code fails to compile or means something other than intended. The string handling in these routines should behave exactly as the string functions would: same checks, same results, same outcomes. The project also needs to build cleanly wherever these classes are defined.

These routines cut strings apart repeatedly. They take the leading or trailing characters of `PASSWORD1`, `PASSWORD3`, a working copy such as `TimeKen3`, and `Time_PASSWORD(2)`, and compare those slices with stored values. Every slice other than those taken with `Mid` goes through a bare `Left(...)` or `Right(...)`. The intent is plainly the Visual Basic runtime string functions: the first argument is a string and the second is a character count.

The trouble is name resolution inside the class. `insatu` and `maincad` are partial classes, and they are probably forms or controls. If so, they inherit integer properties named `Left` and `Right` for their on-screen position. Inside the class body, an unqualified `Left` binds to that inherited member before the compiler looks at the imported `Microsoft.VisualBasic` module. `Left(PASSWORD1, TcgWbb)` then reads as indexing an integer property with two arguments, which is an error rather than a substring call. I still need to confirm each class's base type. The symptom matches that cause, and the fix is the same either way.

The narrowest correct fix is to qualify every call as `Strings.Left` and `Strings.Right`. That names the module explicitly, so resolution no longer depends on what the class inherits. I considered two alternatives. A module-level import alias would add indirection for no gain. Rewriting with `String.Substring` would change how out-of-range lengths behave and would mix two styles in a routine that otherwise uses `Mid`, `InStr`, `Len`, `Trim`, `Str` and `Val` throughout. Those other helpers have no same-named members on a form, so they probably resolve correctly and can stay unqualified. I leave them alone. Every condition, constant and comparison stays exactly as it is; only the qualifier is new.

On edge cases, qualifying changes nothing about runtime behaviour, because `Strings.Left` and `Strings.Right` are the functions the bare names were meant to reach. A length longer than the string still returns the whole string. An empty input still yields an empty result. A negative length, which can happen where `InStr(...) - 1` is passed and the search finds nothing, still throws. That path behaves exactly as the function would have before. Fixing it is not part of this task, and I am not altering it here.

The same pattern repeats in the parallel routines of both classes, which mirror this one with different local names (`VL1`, `P2`, `TMPPASSWORD2`, `a(...)`, `Time_VL7(...)`). Each of them needs the same qualification, or the build will still fail or misbehave there. I should also search the rest of both partial classes, and any other form-derived class, for remaining bare `Left(`/`Right(` calls used as string functions. Each one has the same latent problem. Where `Left` or `Right` genuinely means the control position, it must stay as it is. So a blanket search-and-replace is wrong, and each hit needs a look.

For verification, the first check is that the project compiles with no binding errors in these classes. Beyond that, a test should run each routine on a fixed set of representative inputs: typical values, empty strings and short strings. It should assert that the resulting flag and intermediate strings match what the string functions produce, so the rename cannot shift any outcome. It is also worth asserting that the instance's position properties are untouched after the routine runs, which confirms nothing still binds to the wrong member.